When a reminder is rescheduled or deleted, its old alarm still fires. Moving a one-time reminder to a new time can also show the old text, or fail to fire at the new time. Users then get reminders they changed or removed. Editing a reminder should replace its alarm and its message. Deleting or cancelling a reminder should stop any pending alarm, not just clear a notification already on screen.

Right now scheduling builds a broadcast PendingIntent whose request code is the notification's RegisteredDeviceNotificationId, created with only the Immutable flag. Android matches an existing PendingIntent on request code and intent, not on extras. So a second schedule with the same id reuses the old intent, and the stale "message" and "time" extras stay in it. Adding UpdateCurrent makes the new extras replace the old ones. CancelNotification only calls manager.Cancel, which removes a shown notification and leaves the AlarmManager alarm armed, as its doc comment admits. I'll rebuild a matching PendingIntent there: same request code, an intent aimed at NotificationReceiver, Immutable flag. Then I pass it to AlarmManager.Cancel. Extras don't affect matching, so a bare intent is enough, but the component has to be the same one the scheduler uses. It's probably worth checking that the scheduling intent really targets NotificationReceiver. Errors stay swallowed.

The service side also has to call this. SaveReminder should cancel each registered occurrence before deleting the rows. Otherwise weekly occurrences whose ids aren't reused would keep firing. The delete path probably needs the same cancel, and that still needs a look. A test should move a one-time reminder to a few seconds ahead and assert it shows with the new text and time. It should also assert that moved and deleted reminders never reach the notification manager.